After importing a session into a fitting that has several manual programs, the fine tuning program list may not reflect the imported programs in their slot order. The existing import test only sets up one manual program, so it cannot tell whether programs end up in the right order. Extend the test so the fitting has two manual programs of different types. After the import, check that every program was transferred and that the fine tuning program tree lists them in the same order as their slots.

Right now the test assigns an Audibility program to the first manual program selector and applies the change. It fine-tunes that program's high-frequency global gain, runs the import through the import form, and checks two things: no rows are left in dgvNotTransferredPrograms and dgvTransferredPrograms has 2 rows. With only one manual program, any ordering mix-up in the program list after the import stays invisible. That ordering is exactly what I want to pin down.

My plan is to put a Music program into the second manual selector before ApplyChanges. That raises the expected transferred-row count from 2 to 3, since the existing assertion otherwise fails. Once the gain check on the tuned program passes, I fetch the "treeListPrograms" TreeList from MainFormManager.Instance.CurrentForm.Control. I then compare the Tags of the children of list.Nodes[1] against the ProgramIds of the first two manual selectors, taken in order. I am assuming the second root node is the group that holds the manual programs and that each node's Tag is the ProgramId. Both assumptions need a look in the fine tuning form before I rely on them. The ProgramIds are cast to object so the sequence comparison matches the Tag type. Doing this in the existing test, rather than writing a new one, reuses the costly import setup, and the tuned-gain check still guards the original behaviour.

The test needs DevExpress.XtraTreeList and its Nodes namespace. One edge case: the form that is current after the reply handlers run has to be the FormMFT fine tuning view. If the import swaps the form, the Find call will fail, and I should check that. Take(2) limits only the expected side to the two slots I filled, so the children of list.Nodes[1] must be exactly those two programs for the comparison to pass.